The contact list views in DefaultUI keep their four special-group views (contacts, blocked, pending, groups) in fields named nullcontact, nullblocked, nullpending and nullgroups. The names suggest "null" or empty placeholders, but these are real, populated ContactGroupView objects built in the constructor and shown whenever the matching special group is selected. That misleads anyone reading or changing LoadContacts. The fields should have names that say what each one holds. This applies to both ContactListView and ContactListWOW, which share the same pattern, and behaviour must stay exactly as it is.

In ContactListView the constructor builds four ContactGroupView instances, one each around parent.Contacts, parent.Blocked, parent.Pending and parent.Groups. It stores them in fields prefixed "null". LoadContacts first removes any of those four from ContactListTree.Items if present, then clears the items. It compares DisplaySpecialGroup against each special group, and if one matches it calls LoadContacts on the matching view and adds it to the tree. Otherwise it builds a fresh ContactGroupView per group in core.ContactList.Groups. Nothing in that flow treats these fields as null or as placeholders. They are the persistent views for the special groups.

The problem is only the naming. It is unclear why the "null" prefix was chosen. Whatever the reason, a reader sees "nullcontact" and can easily think it is a sentinel, or that it may be unset. This matters because LoadContacts calls methods on these fields directly. I want names that state their role: contactsView, blockedView, pendingView and groupsView. They pair each view with the parent group it wraps and use the "View" suffix of their type.

I am doing a plain rename and not restructuring. The code does suggest a bigger cleanup: the four Contains/Remove checks just before Items.Clear() look redundant, and the if/else chain could become a lookup from group to view. That is a separate change that alters code paths. Folding it in would make this harder to review as behaviour-neutral. I keep every statement as it is, including the redundant removals and the try block, and change only the identifiers.

ContactListWOW has the same four fields, the same construction after setting ColumnDefinitions, and the same LoadContacts body. I rename it the same way so the two classes stay parallel and a later shared refactor stays easy. These are private fields with default accessibility, so other classes should not reference them. Since both classes are partial, I still need to check the XAML-side partial halves and any code-behind for uses of the old names, because a missed reference would fail the build rather than misbehave silently.

There is little to test beyond compiling. Still, it is worth pinning down that LoadContacts behaves as before. Setting DisplaySpecialGroup to each of parent.Contacts, Blocked, Pending and Groups should leave ContactListTree.Items with exactly one item, the matching view instance. That instance should be the same object on repeated calls. A null DisplaySpecialGroup should fall through to per-group views built from core.ContactList.Groups.